When a searched event sits inside a dynamic category, its category expands and the event is highlighted. But the event's button is often not scrolled into view or given keyboard focus. The user then has to hunt for the result. After a search, the found event should be visible and focused.

In RequestBringEventIntoView, the dynamic-category branch sets IsHighlighted on the event and records it as previousHighlighted. It then immediately calls Tools.FindChildWithDataContext<Button> to find the event's button, bring it into view and give it keyboard focus. The expansion has only just been requested at that point, and the category's children probably have not been generated or laid out yet. So the button lookup most likely returns null, or finds an element that is not arranged yet, and the focus step silently does nothing.

I will keep the highlight synchronous so it shows right away. The button lookup, BringIntoView and Keyboard.Focus move into a Dispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle, so they run after layout has settled. That matches how the other events are already handled, according to the summary comment, which I am updating. The null check stays, since the button may still be missing. The early return after the first matching subcategory stays as it is. A test should confirm that searching an event in a collapsed dynamic category ends with its button visible and holding keyboard focus.